Several check-up forms in CheckUpManager5 toggle which result columns (DESCRIBE, MEMO, CHECK_RESULT_FLAG_NAME, RESULT) are visible in the item-result grid through the shared `GridClass` helper. They still call it under the old `Common` qualifier, but the helper now belongs to the shared access library. These forms should call the helper where it now lives so the project builds cleanly against that library. Column behaviour must not change: showing only the description, only the result, or all columns, depending on which check-item column has focus.

The handler in this form looks at `gvCheckItem.FocusedColumn.Name`. When `gvItemResult` has rows, one branch shows only DESCRIBE and hides MEMO, CHECK_RESULT_FLAG_NAME and RESULT. The "gridColumn8" branch shows only RESULT and hides the other three. The fallback makes all four visible again. Every call goes through `Common.GridClass.SetCellVisible(gvItemResult, name, flag)`. The logic is fine. Only the qualifier is out of date, since the grid helper is now reached through `CommonAccess.GridClass`.

I could add a using alias that maps `Common` to the new location, or keep a forwarding `GridClass` in the old namespace. I'd rather not. An alias hides where the helper really lives, and a shim keeps two homes alive. Several sibling forms with almost the same visibility blocks need the same rename. Writing `CommonAccess.GridClass` explicitly in all of them keeps them uniform and easy to search. I will update every call site here and in those forms. The other unseen files still need a look for any remaining `Common.GridClass` references, because one missed reference would break the build.

Before switching, I need to check that `CommonAccess.GridClass.SetCellVisible` keeps the same signature (a grid view, a field name string and a bool) and the same meaning, so the true/false arguments still mean visible/hidden. I also need to confirm the project references the assembly that defines it, and that no local type called `CommonAccess` shadows it. The `RowCount > 0` guards and the order of the show and hide calls stay exactly as they are, so an empty grid is still left untouched.

A test, or at least a manual check, should first confirm the solution compiles. Then in each form it should check that focusing the description column leaves only DESCRIBE visible, focusing "gridColumn8" leaves only RESULT visible, and the fallback path restores all four columns. It should also check that an empty result grid raises no errors and its columns are not changed.